Parts of the scanning client's code are hard to read. Loop variables and locals have meaningless names like valueX, strTempChar2, Bath and NotReadyFile, the last of which says the opposite of what it holds. Enum values are given as bare numbers such as 0 and 1. Some variables are computed and never used, and some temporaries only alias another value. Please tidy this up so each name and comparison says what it means, without changing any behaviour: logging, error-message translation, barcode matching, import and sending to Athena should all work exactly as they do now.

In this file, GetLogSeverity reads the LogSeverity value from the registry and walks Enum.GetValues looking for a member whose name matches. If none matches, it falls back to LogSeverity.Warning. The loop variable is called valueX, which tells the reader nothing. Renaming it to severity is free. The fallback and the string comparison stay as they are.

The log filter skips a message when its severity is below the configured one, unless the severity is equal to 0. That bare 0 hides the intent: the exemption is for one specific member, and I believe it is SOAP. I will compare against LogSeverity.SOAP by name. Before I do, I need to confirm in the enum declaration that SOAP really is the member with value 0. If it is not, this edit would change which messages get through, and that must not happen in a readability pass.

The error-translation routine builds up a string one character at a time from ErrorMessage. On each step it checks whether that string contains one of many known phrases. The accumulator is named strTempChar2, but what it actually holds is the message prefix read so far, so I will call it messagePrefix. The order of the checks, the later-wins overwriting of strReturnValue, and the early return of ErrorMessage for the null-reference texts all stay exactly as they are. In the barcode-mask routine, prevod is filled from barcodemask.ToCharArray() and never read, because the loop iterates barcodemask directly. I will delete it. The local filtr only aliases strMask before Regex.Matches, so I will pass strMask directly.

I will take the same approach in the other files. The SendToAthenaMode call casts a ternary of 0 and 1 to CtlSkenovna2.SendToAthena, and its comment says "1" means evidence number and anything else means bar code. I will write CtlSkenovna2.SendToAthena.EvCislo and CtlSkenovna2.SendToAthena.BarCode instead. I still need to check that those members hold 0 and 1. The same applies to BarType and BarOrientation, which are set to 1. Using frmComponents.BarCodeType.CODE3OF9 and frmComponents.BarOrientation.BARORIENTATION0 is only correct if both members equal 1, so I will confirm that before relying on them.

The rest is straightforward in those files. obsahBase64 is computed and never used, since the input object encodes readBytes again, so I will drop it along with the comment that apologises for it. The TDocument constructor parameter Bath becomes Batch. The DialogResult locals that are compared only once get inlined. TempFolderGetFiles becomes GetWatchFolderFiles, because it reads the import watch folder rather than a temp folder. In WaitForFile, NotReadyFile is set to true once the file opens, which is backwards, so I will rename it to fileReady. All the callers of the renamed method sit in the same switch, so a build will catch any I miss. I prefer renames and named constants over adding comments, because comments would leave the misleading names in place.

Tests should confirm that behaviour is unchanged. GetLogSeverity should still return the matching member, and Warning for a missing or unknown value. A SOAP-level message should still be logged when the configured severity is higher. The error translator should still produce the same strings for representative inputs, including the "Barkod neexistuje" and HTTP 401 cases. Barcode extraction should still return an empty string when the mask does not match. Finally, SetPisemnostEC "1" versus any other value should still select the same two send modes.